When a database port is configured, the connection string still carries the legacy Network Library setting to force TCP/IP. Newer SQL Server client libraries reject that keyword, so these connections can fail. Explicit-port connections should keep using TCP/IP and work with current drivers.

In the explicit-port branch, `connectstr` is built as `Data Source=server,port` or `server\instanz,port`, followed by `Network Library=DBMSSOCN`. That keyword is what forces TCP/IP today. Microsoft.Data.SqlClient does not accept it, which is probably the client in use. Dropping it alone would leave the protocol to the driver. Instead I put a `tcp:` prefix on the Data Source value, which both old and new clients understand, and remove the keyword in both the plain-server and the server-plus-instance forms. Catalog, user and password stay as they are. With `tcp:` and a port on an instance name, the port decides where the connection goes.

The Msg_Out program builds the same strings for both its CS and B4 databases, so all four places there need the same edit, along with the comment that still names DBMSSOCN. A test should check, for both branches, that the string starts with `Data Source=tcp:`, still has `,port` at the end of its Data Source value, and no longer contains `Network Library`.